The motion calculator reads each component's soft and hard settings as slopes. Motion profiles, however, seem to give them as the input at which the component reaches its knee (soft) and its full range (hard). So profile values produce the wrong curves. I want the calculator to read them the way profiles state them. The calculator tests should describe their fixture in those terms and still expect the same outputs: a knee, a steeper stretch above it, and clipping at the range.

The Open fixture in MotionCalculatorTests builds a calculator with pitch max 10 at 50 percent, so the range is 5. Component 0 uses all of that range and has a knee at 2.5, with a hard slope of 2 and a soft slope of 1, passed as the arrays {2, 1} and {1, 1}. Component 1 gets 40 percent, a range of 2. Roll (max 20) and heave (max 4) use unit slopes. Once the calculator takes the inputs at which the knee and the range are reached, these slope arrays become meaningless as thresholds. I need to restate the same curves as input values so that every existing assertion keeps its expected numbers. I am deliberately not rewriting the expectations.

Here is the translation for component 0. A unit soft slope reaches the knee of 2.5 at an input of 2.5. The remaining 2.5 up to the range of 5 at slope 2 takes another 1.25 of input, so the hard value is 3.75. For component 1, the range is 2 at unit slope, so both the knee and the full range are reached at an input of 2. That leaves no separate hard stretch, which is an edge case the calculator should probably handle without dividing by zero. Roll and heave at unit slope reach their ranges of 20 and 4 at inputs of 20 and 4. I will rewrite the summary comment so it states these thresholds and the slopes that follow from them. The tests should still pin the output at the knee, the doubled slope above it, and clipping at the range.